The simulator host form cannot be used under Mono on Linux. Opening it fails: it tries to kill leftover "CoSpaceRobot Studio.exe" instances with taskkill, calls user32/kernel32 to hide the console and to resize and activate the embedded window, and starts and embeds the simulator itself. Closing it fails too. On Linux the simulator is started separately, and the form only needs to come up and run its Unity message thread. Please let the form open, resize, activate and close there without crashing, and keep the behaviour on Windows exactly as it is.

Today the form assumes Windows throughout. At startup it calls QuitCSRS to force-kill every running simulator. It removes Close from the console's system menu with DeleteMenu and GetSystemMenu and minimizes the console with ShowWindow. Then it builds a Process with "-parentHWND" and the panel handle, starts it, waits on WaitForInputIdle and runs EnumChildWindows over panel_SEL to find unityHWND. Only after that does it call MSG_Manager.Start. Resizing calls MoveWindow and ActivateUnityWindow, and activation sends WM_ACTIVATE through SendMessage. On close it stops the message thread, calls CloseMainWindow, sleeps a second and loops on Kill until HasExited.

Under Mono each of these breaks. The user32 and kernel32 imports do not resolve, so every P/Invoke probably throws a DllNotFoundException or EntryPointNotFoundException. Taskkill is absent. Starting the simulator executable there fails, because it is launched outside the program. One throw in the startup block means MSG_Manager.Start is never reached, and the message thread is the one part that matters on Linux. On close, process was never started, so CloseMainWindow throws InvalidOperationException.

I considered branching on Environment.OSVersion.Platform, as the shared-memory loader does. But the failure points are scattered, and the process problem is about "no process was started" rather than the platform. So I wrap each Windows-only call site in a local try/catch and let execution carry on. The native-call wrappers in ActivateUnityWindow, DeactivateUnityWindow and the resize handler swallow silently, because they fire often and have nothing to report. QuitCSRS, the console-menu calls and the simulator launch log the message to the console, so a real failure on Windows still leaves a trace. For the launch I keep Start, WaitForInputIdle and EnumChildWindows in one try, since the later two are meaningless if Start fails. MSG_Manager.Start stays outside it and always runs. On close I catch only InvalidOperationException, which is what an unstarted Process raises. The mutex release after it stays outside the try, so it runs regardless. The same guard goes around ReleaseCapture and SendMessage in the drag handlers of the other forms, and around ShowWindow in the AI-mode exit path.

There are some edge cases. If Start fails, unityHWND stays zero, and later MoveWindow and SendMessage calls get a zero handle. On Windows that is harmless, and under Mono those calls are caught anyway. If CloseMainWindow throws, the one-second sleep and the Kill loop are skipped, which is fine because there is nothing to wait for. The console-menu try covers both DeleteMenu and ShowWindow, so if the first throws the second is skipped too. That is acceptable, since both need the same libraries. On Windows, none of these paths should throw in normal use, so behaviour there stays the same.

A test under Mono should confirm that the form opens, that MSG_Manager.Start is reached, and that resize, activate and deactivate raise nothing. It should also confirm that closing reaches the mutex release without an exception. On Windows, the simulator should still be embedded into panel_SEL, fill it on resize, and be killed on close.